The control classes save and load their XML properties through an unclear helper, OX, whose overloads AZ, dl and dk do different jobs under the same short names. Readers cannot tell what each call does. Make these calls readable while keeping saved files byte-for-byte compatible.

Right now this class saves ImagePath with OX.AZ(doc, node2, key, value, vector) and loads it with OX.AZ(node, key, filePath). One name covers writing, reading a plain value and resolving a path. Elsewhere, dl reads a color and dk reads a font. The problem is only naming. The behaviour is fine, but nobody can tell at the call site whether a call writes or reads, or what type comes back. I'm giving the helper methods descriptive names: Write for the save overloads, and Read, ReadPath, ReadColor and ReadFont for the loads. The argument lists stay exactly as they are, so every call site is a mechanical rename.

Renaming only the overloads in this one file would leave the helper half-converted, so every control that calls it has to change together. That includes the scrollbar, the title and the progress bar, and probably others that still need a look. The keys stay the same. StringTable.Get(1385) is still the ImagePath key, and the vector and filePath arguments still flow through. A test should save a control and reload it, then check that ImagePath and the other fields come back equal. It should also load an XML file written before the rename to confirm the format is unchanged.